Player.Find, which scripted play uses, can only return the first object whose path ends with a name. When several objects share a name, such as several copies of the same button or tower, a test has no way to pick the second or third. Scripts need a way to address the Nth one so they can act on a specific duplicate.

Today Find gathers every active GameObject whose path, with a leading slash, ends in "/" plus the name. It then returns the first one that has a Collider or GUIElement, or else the first match. The order comes straight from FindObjectsOfType, which probably isn't stable, so even "first" is loosely defined. I'll accept a "NAME#N" suffix, matched as trailing digits after a '#'. Making the order deterministic matters more than the suffix. I sort matches so clickable ones (Collider or GUIElement) come first and non-clickable ones after, then by GetInstanceID within each group. That keeps the old rule that a collider or GUI match wins, and gives "the order they were made" as the tiebreak.

For edge cases, "#0" returns the first match and any N past the count returns null. A name with no suffix still returns the first match. A name that really contains '#' followed by digits would now be read as an index, which I accept. A test should check that "Button#2" picks the later of two clickable duplicates and that a clickable match still beats a non-clickable one.